In the Advanced window, choosing a monochrome bar colour does nothing. Picking the monochromatic option, re-picking it, or applying a preset with enhancer colours turned off should make the launcher's bar show the chosen colour right away. Setting opacity from outside should also update the stored value. Today the bar keeps the enhancer colour and the stored opacity goes stale.

At present MonochromaticColor_Checked has an empty body. Checking that radio button leaves _useEnhancerColor and _parameters.UseEnhancerColor unchanged, and nothing tells the launcher to change colour. The handler near line 840 only sets IsChecked when the button is not yet checked, so clicking again when it is already checked never reaches the launcher either. When a preset is applied, the code sets Enhancer4BarRGBColor (and probably the other enhancers' colours) and never looks at whether the user picked a single colour. The external opacity setter moves OpacitySlider while _isOpacityBlind is set, so _opacity itself never changes.

I plan to fix this where the events happen. The Checked handler will clear _useEnhancerColor, copy that into _parameters, and push _barRGBColor. The already-checked path will push _barRGBColor directly. After the preset code, if _oldValueOfUseEnhancerColor is false, it will apply _parameters.BarRGBColor, so the monochrome colour overrides the enhancer colour. In the opacity setter I will assign _opacity before the blind slider update, so the value is stored without being echoed back to the launcher. Other call sites that set the bar colour, such as app startup and the message handler in the main window, need the same override on UseEnhancerColor. Tests should check that checking monochrome clears UseEnhancerColor and sends BarRGBColor, that an enhancer preset with monochrome on still ends with BarRGBColor, and that the external opacity setter updates _opacity without sending it again.